The TIRF function entry points in bravavia.gen.abrt.functions, such as TIRFHOUR, still declare their step-context parameter as the vwrt IRuntimePStepContext. They should take the abrt package's own context type, so that callers in abrt can pass their context straight through. The behaviour of each function must not change.

Right now TIRFHOUR.Execute declares its second parameter, rp2, as bravavia.gen.vwrt.IRuntimePStepContext. The body sets the function name "TIRFHOUR" and then works from inTime and outHour. Its doc comment says invalid times or hours outside 0..24 give 0 and error 141. The sibling functions TIRFHRTS, TIRFINDX, TIRFDAY, TIRFDOW and the rest carry the same vwrt type in the same position. So the whole family is bound to the vwrt context rather than to the abrt one that belongs to this namespace.

The fix is to change only the declared type of rp2 to bravavia.gen.abrt.IRuntimePStepContext. The output attributes such as ShortAttr stay in vwrt.types. The rest of the hunk shown starts by setting the function name, so it probably does not depend on the old type. Still, I need to check the unseen remainder of the body for any member that the abrt interface might lack.

I would rather not add overloads or an adapter. That would mean two signatures for every function. It would also risk ambiguous calls when callers pass null for rp2.

The functions have to change together, because wrappers forward rp2 to another function. TIRFINDX's sibling is one example, since it calls TIRFINDX.Execute with rp2. Callers elsewhere need a look as well.

A test should call TIRFHOUR with an abrt context. It should then confirm that the existing results and error numbers are unchanged, including an hour of 24 and an invalid time.